Scoring in Klondike is off in two ways. Undoing a move does not always return the score to what it was; for example, undoing a move from the waste leaves points behind. Also, when a move wins the game, that move's points are missing from the recorded high score. Undo should take back exactly what the move gave, and the win record should include the final move.

Right now LogicMovingPocker moves the cards first and then scores them with CalcMoveScore(dst, src). Undo calls the same method with the zones swapped, so it scores a brand-new reverse move rather than reversing the original one. That reverse score is not the negative of the forward score: a card going from the waste to a column earns points, but going back probably does not cost the same amount, so the total drifts. The ordering also matters. MovePockerTo is probably where a win gets detected, which means the game finishes and the high score is saved before AddScore runs. The winning move's points are lost.

I'll have the caller compute the delta and pass it in, and add the score before moving the cards. Execute passes CalcMoveScore(to, from). Undo passes the negative of that same call, so it exactly cancels the forward move. I considered keeping undo's swapped scoring, but it can't reproduce the forward amount.

A few things still need checking. CalcMoveScore is now evaluated before the cards move, and in undo while the board is in its post-move state. That is only correct if it depends only on the kinds of zones involved. I also need to confirm how AddScore handles negative deltas.

Tests should pin down two things. First, undoing a column move and undoing a waste move each bring the score back to 0. Second, a win records a high score that includes the winning move, and only the record that was actually beaten gets marked.